The string helper that the request logging, replay validation, OAuth signing, batch building and XML parsing code all depend on has methods with short names that are unclear, such as WE, GR, GN, bh, Uo, sL and sc. A reader cannot tell what any of these calls does without opening the helper. This makes encoding-sensitive code hard to review: UTF-8 conversion, base64, URL decoding and formatting all look alike at the call site. Each of these operations should have a name that says what it does, and every caller should use that name. Behaviour must not change.

In this file the helper is called everywhere the request and response logs are built, when a replay script is parsed, and when submitted requests are checked against expected ones. The log prefixes and the redaction notice pass through StringHelper.WE to become bytes. The "nextdata=" jump and the header and line ranges of the form "start,end" are parsed with GR. URL bases and query parameters are put through GN before comparison. Byte bodies are rendered with bh. FormatError builds its message with Uo and then converts it with WE. None of these names says whether the call encodes or decodes, or whether it returns a string, bytes or a number. That matters most in the validation path: the "url" branch decodes both sides and then falls through to the text branch, and the encoded branch renders the submitted data with bh(postBytes), or with bu(postData) when there are no post bytes. When the names are unclear, it is easy to read one of these as the inverse operation.

The cause is only naming. From how each method is used, its meaning is clear. WE yields the bytes used as log content and, in the batch writer, as the Content-Length basis, so it converts to UTF-8 bytes. GR turns trimmed text into an int index. GN is what the "UrlDecode the values" comments describe. bh renders byte arrays for the transfer-encoded body and the OAuth signature, which is base64. Uo takes a "{0} {1}" template. In other files, sL decodes XML references and sc checks bulk keywords. I give these seven the names ToUtf8Bytes, ToInt, UrlDecode, ToBase64, Format, DecodeXmlReferences and ContainsIgnoreCase.

I could add the descriptive names as thin forwarders and leave the old ones in place. But then every file would have two spellings for one operation, and the unclear ones would keep spreading. A plain rename of the helper methods, with all call sites updated, leaves one name for each operation. Because the old names will no longer exist, the compiler will flag any caller I miss.

The rename goes past this file. The OAuth client uses UrlDecode on the token secret and on the token response, and ToUtf8Bytes and ToBase64 for the HMAC-SHA1, HMAC-SHA256 and RSA signature paths. The batch writer computes Content-Length from the UTF-8 byte count, and its comment names WE, so that comment needs updating too, or it will point at a method that no longer exists. The item-count and permissions parsing in the other commands uses GR. The cache column lookup and the XML parser error messages use Uo. The XML value decoding uses sL, and the bulk keyword checks use sc. I still need to search the whole project for any remaining uses.

I am leaving the helper's other unclear members alone for now: GD, bu, bC, Wq, jP, UP and sd. Their meaning is less certain from how they are used, and I would rather not guess. Nothing changes in how exceptions are handled. FormatError still swallows a CompileException from the byte conversion, and the form-body writer still swallows a ClientException while still writing "name=".

Tests mostly need to show that nothing moved. A replay with a "nextdata=" jump and comma-separated ranges should parse to the same indices. A URL comparison with encoded query values should still match. A base64-encoded post body should validate against its raw bytes. The OAuth HMAC-SHA1 signature for fixed inputs should match a known value, including a token secret that contains '+'. Batch Content-Length should count bytes, not characters, for a payload with non-ASCII text.